The dementia-assessment count undercounts some patients. After the K test passes its 180-day check, the rule needs one more test within 365 days of the write date: a CDR scored 0–50 or a GDS scored 1–7. Today the GDS is looked at only when the CDR fails its pre-check. A patient with an old but otherwise valid CDR and a recent GDS is therefore not counted as assessed. Either test within 365 days should be enough, and a patient with both should still count once per month. The other screens that apply this rule should agree with this count.

After the K test passes the 180-day check, the code first tests the CDR fields: flag column 56 equals "1", score column 57 lies in 0–50, date column 58 is eight characters and not after the write date in column 6. If all of that holds, it computes the day difference and increments cntDementiaAssessed[monthIndex] when the difference is at most 365. The GDS branch (columns 59–61, score 1–7) hangs off an else. So a CDR that passes the pre-check but is older than 365 days shuts out the GDS entirely, and the row is not counted even when a GDS from last month exists. The existing comment states this behaviour. It is exactly the case we want to change.

Turning the else into a plain if is not enough. A row whose CDR and GDS both fall within 365 days would then increment the counter twice. Instead I set a local bTested in either branch when its 365-day check passes, and increment once at the end if it is set. That keeps the count per row at one regardless of how many tests qualify. I rewrite the comment to describe the new rule. The same else-if pattern appears in the other places that apply this rule, and those need the same change so the summary and detail views agree. Since each of those sets a single flag, dropping the else there cannot double count.

A test should register a month with a patient whose CDR is over 365 days old and whose GDS is recent. It should assert that she is counted as tested. It should also confirm that a patient with both a recent CDR and a recent GDS appears once, not twice.